The shop test buys every item on each currency tab and checks the charge. After each purchase it opens and clears the chest window only if one happens to be showing, so it never checks that the window shows up at the right time. A chest or box that fails to open its window, or a plain item that opens one, still passes. The test should pin down that rule for every item. The tab table is hard to read because of the long enum names, and the helper called `Run_`, which plays a coin-collecting run, is easy to confuse with `Run`.

Right now the shop test builds a table of tabs. Each tab has a currency name, an array of `ShopController.CurrentButton` values and their prices. For every item it clicks `HandleShopBuyButton` and asserts that the matching currency pref drops by the charged amount. Then it waits a second and branches on `Active("Chest Window")`. If the window is up, it taps it open, waits, exits with `HandleExitChest` and goes back to the shop. If not, it carries on. That branch adapts to whatever the game does, so it checks nothing about whether a window should have appeared. A regression where buying `Lv3Chest` quietly skips the reward window, or where `Popgun` or `Dice` pops one up, would not fail the test.

The rule the test should state is simple and follows from the item names. Every chest tier (`Lv1Chest` to `Lv5Chest`) and every box (`CharacterBox`, `RainbowBox`, `RainbowCharacterBox`) opens the chest window. `Popgun`, `Dice`, `GoldDice`, `NormalCard` and `GoldCard` do not. I'll assert it right after the one-second wait and before the existing branch: the expected value is whether the item's enum name ends in "Chest" or "Box", and the actual value is `Active("Chest Window")`. I'll keep the branch as it is so the clean-up path still runs. A separate array of expected flags is the other option, but it would be one more list to keep in step with items and prices. Going by the suffix keeps the table as it is and follows the enum's own naming. The catch is that a future enum value named like a box that isn't one would need the rule changed. I can live with that in a test.

One thing I have to check by hand. Further down, another scenario buys `RainbowBox` and asserts that the chest window is *not* active while the shop panel is. In the loop, the new assertion expects a window for `RainbowBox`. The two have to differ in some state, probably what the player already owns or holds (that scenario checks "NORMAL CHANGER" first). I need to confirm the difference is real and the game behaves that way. If it isn't, one of the two expectations is wrong. I won't loosen the new check to paper over it.

The enum name `ShopController.CurrentButton` appears fourteen times in the tab table and once more in that later assertion, so the item lists are hard to scan against their price arrays. A `using B = ShopController.CurrentButton;` alias at the top of the file shortens every use without changing behaviour. It also makes the suffix rule easier to read off the table. Only this file uses it, so nothing else is affected.

The helper `Run_(int jumps)` starts a game and sets `Pc.coinFrequency = 1`. Its comment says it picks up coins from every plane until time runs out, and it returns the coins banked. Its name differs from the scripting `Run(string)` only by an underscore, which hides what it does when the daily-reward test calls `Run_(12)` and `Run_(6)`. I'll rename it to `PlayARun` and update both call sites. Nothing else should reference it, but I'll search to be sure.

So the test should end up pinning down three things per item: the exact charge, that the window appears exactly for chests and boxes, and that the flow then returns to the shop. The daily-reward test keeps its assertions and only calls the renamed helper.